In the repository code, the UPDATE statements that change the order status in TEMP_EC_PEDIDOS and refresh product change dates are held in variables named `select`. That misnames a write as a read, which makes the code harder to follow. The names should say what the SQL does, and behaviour must stay exactly the same.

The status method builds an "UPDATE TEMP_EC_PEDIDOS SET DES_LOJA_STATUS_PEDIDO ..." string in a local called `select`. It passes that to `database.CreateCommand` and runs it through `ExecuteReader`. The product method does the same thing with "UPDATE caprodutos SET dataalteracao = sysdate ...". Both names are leftovers that hide the fact that these methods write data. The fix is a pure rename to `update` in both files, with every use updated to match. The SQL text, the `EscapeSql` calls and the command flow stay exactly as they are.

I'm not switching `ExecuteReader` to `ExecuteNonQuery` or changing the string building here. That would change runtime behaviour, and it should be weighed on its own. Because each variable is local and used right after it is declared, the only risk is a missed usage, and the compiler would catch that. No new test is needed beyond confirming the build and that existing tests still pass.